The settings kinds used by the Subiekt GT module are named inconsistently. Some are upper-case with underscores, one is misspelled ("ZDARZLENIE" for order fulfilment), and some repeat "Ustawienia" or mix "SubiektGT" with "SubiektGt". This makes the right key hard to find and easy to confuse. The document-merging settings are saved under one kind and read back under another. The kinds should follow one clear naming scheme that says which Subiekt GT feature each belongs to. Settings already saved for a profile must keep loading.

The order-fulfilment settings view model loads its `UstawieniaRealizacjiZamowieniaSubiektGt` object from the current profile in its constructor. On save it serializes the object to XML and writes it back. Both calls pass `RodzajUstawienia.REALIZACJA_ZDARZLENIE`. That name is misspelled and says nothing about Subiekt GT or about orders. Other views in the module use `SUBIEKT_GT_AKCJE_DLA_STATUSOW_MAGAZYNOWYCH`, `SubiektGtPunktacja`, `UstawieniaKompletacjiSubiektGt` and so on. The document-merging settings are worse. The settings view writes them under `UstawieniaLaczeniaDokumentowSubiektGt`, but the merge code reads them under `SubiektGTLaczenieZbiorczy`. If those two members are really different values, the saved merge settings probably never reach the merge. I want one `SubiektGt<Feature>` scheme and a single merge key used on both sides.

Here I switch the load and the save to the renamed fulfilment kind together. The load and the save must always use the same key, or saved settings silently fail to load. The comment above the save still names the old member and needs refreshing. I am renaming rather than adding aliases. Aliases would keep both spellings alive and undo the point of the change. The same rename has to reach every `RodzajUstawienia` user in the module. That includes warehouse-status actions, scoring, waybill-to-product, carrier account choice, kitting and merging. The condition enums used in the attribute logic get the same treatment.

The main risk is persisted data. If profile settings are stored by the enum's numeric value, renaming alone is harmless, as long as the values stay the same. If they are stored by name, existing profiles lose their settings. How the settings store keys these values still needs a look, and so does whether the merged merge key keeps the value real data is stored under. A test should save settings for each renamed kind and load them back with an equal result. It should also confirm that a profile stored before the rename still loads.